Yakkity Yak's end-of-activity navigation uses the window-close button where it should use the Let's Go button that other activities use to leave. When instruction FTP_29 plays, the wrong button is enabled and highlighted, so the prompt points students at the wrong control. The finish screen should enable, highlight and reset the Let's Go button instead.

Right now the finish step in YakkityYak calls NavBar.EnableButton(NavBarButton.CloseWindow, false) on the first pass only, guarded by !_secondTimeThrough so the Started/Stopped handlers for _instruct29 are not attached twice. Instruct29Started highlights CloseWindow, Instruct29Stopped unhighlights it, and the reset routine disables CloseWindow next to PlayAgain. Other activities are being moved to LetsGo as their exit button: WordCup from Return, UnderstandingContext from Close. So this activity's leave button should be LetsGo as well, and CloseWindow is the odd one out.

The fix is a direct swap of CloseWindow for LetsGo in all four places: the enable, the highlight, the unhighlight, and the disable in reset. If I changed only some of them, the audio would highlight a button that is not enabled, or a replay would leave LetsGo enabled. PlayAgain stays as it is. The _secondTimeThrough guard also stays unchanged, so handlers still attach once. A test should check that LetsGo is enabled when FTP_29 plays and highlighted only while that audio runs. It should also check that LetsGo is disabled again after a reset, and that CloseWindow is never touched.